In the armoury, when a player without enough coins opens the coin shop and taps a coin pack, the second tap should buy it, as elsewhere. Today the pack does not get bought, so players cannot top up coins from the weapons store.

When the camera sits at z -33, the release handler in menuControl restores the pressed object's Renderer texture to lastPowerTexture. It skips this only while storeConfirPopup_Weapons or storeConfirPopup_Upgrades is active. The coin shop, inAppObject, is not in that list. So when a coin pack like pouchOfCoins is tapped, its texture is probably overwritten with a leftover weapon texture on release. The two-tap flow likely reads that texture to tell whether the first tap happened, so the second tap never confirms. Adding !inAppObject.activeInHierarchy to the existing guard fits the pattern already used for the confirmation popups. It is a smaller fix than special-casing each coin pack, and the comment should mention the coin shop too.

The test needs to reach the coin shop the way a player would. It starts with 10 coins, opens weapons, taps catapultButton and confirms with storeConfrYes. It then marks pouch_of_coins as paid in the test billing stub and taps pouchOfCoins twice. It should check that TotalCoins ends at 3010 and that no engine exceptions were raised.